The builder that assembles the character selection and run start screens repeats the same wiring several times. The character name under the panel and the leader name under the run start screen are set up by two near-identical blocks. The kit text is set up by a third copy of the localized-text setup. The kit's price text is hidden and driven by a flag assembled by hand, unlike every other flagged text. I want this setup expressed once so the screens stay consistent and future edits touch one place. The built hierarchy and its behaviour must stay the same.

Today the builder wires the localized-text pattern by hand in three places. For "Name" under the character panel, for "KitText" under the kit, and for "Leader" under the run start screen, it adds a TextMeshProUGUI and a LocalizeStringValueTarget, then points the target's "_text" at the TMP_Text. For Name and Leader it also adds a CharacterSheetLocalizedTextView whose "_table" is the character names table and whose "_target" is that localized target. The Name and Leader blocks are essentially the same code. The only difference is which node they sit on: for Leader, the node also carries the CharacterSheetUI that supplies the reference.

The flag texts have a similar split. The existing Flag helper takes a name, a parent and a string. It creates the text itself, deactivates it, and attaches a BoolTarget that targets its own GameObject. That covers Locked, Picked and InTeam. The Credits text is already a RentetorText, though, so it cannot go through that helper. Instead it is created inactive through Node's third argument, and its BoolTarget and "_targets" entry are built inline. That is the same behaviour written a second way.

My plan is to make Flag take an existing TMP_Text and do only the hide-and-flag part. Callers that want a new plain text compose it with Text(...), and Credits passes its RentetorText directly. I'll add a small helper for the localized text on a given node, and an instance helper for the character name that uses Content.CharacterNames. The old code uses the local c, which is probably the same Content object; I need to confirm that before relying on it. I considered keeping the three-argument Flag as an overload. Having a single version that takes a label is clearer, and it lets Credits be created through Node's default path. Flag then deactivates it, so it still starts hidden.

A few details need care. The new localized helper adds the LocalizeStringValueTarget before the TextMeshProUGUI, because the target is added before the argument is evaluated. That reverses the current component order. It probably doesn't matter, but it is worth checking whether LocalizeStringValueTarget relies on the text existing at Add time, for example through Awake or a required component. The Leader node must keep CharacterSheetUI, the text and the view together on one GameObject, because the view presumably finds its sheet there. Passing that GameObject into the character-name helper keeps them together. The unused member variable can go. The kitText return value is still the LocalizeStringValueTarget, so StartKitTextView's "_target" wiring keeps the same type.

Nothing outside this file should need to change, since only private helpers move. I still want to search for any other callers of the three-argument Flag in the class so none break.

A test should build both screens and check the resulting hierarchy. Name, KitText and Leader should each have a TextMeshProUGUI and a LocalizeStringValueTarget whose "_text" is that TMP. Name and Leader should also have a CharacterSheetLocalizedTextView pointing at the names table and that target. Locked, Picked, InTeam and Credits should all start inactive, each with a BoolTarget listing its own GameObject. The CharacterPriceView's "_useCredit" should be the BoolTarget on Credits, and its "_creditText" should be the Credits RentetorText.